When an image in a load group has no texture to show, for example a widget backed by an Image component instead of a RawImage, or one with no source set, it never reports completion. The render loader then stops at that item, and later images in the group never report completion either. A missing texture should still count as finished so the queue moves on.

In DortaviaImage, when texture comes back null the code logs "not find rawImage" with the source and returns at once, so no onCompleteEvent is dispatched. DortaviaRenderLoader probably waits for each queued item's completion before going on, so one such image stalls every item after it. The fix is to dispatch onCompleteEvent, with target set to this, on that early-return path too. I limit it to when force is true. force is probably set on the loader-driven path, and this keeps ordinary updates from sending a spurious completion on every failed lookup. Whether force really is set whenever DortaviaRenderLoader drives the load still needs a look.

The test should add a widget named "sprite" between "skip" and "b". It gets an Image component and no source, and it joins group "g". Completion order should then be a, sprite, b. Setting "a"'s source again should add one more "a". The "skip" widget has an empty loadGroup and must still not appear. The test currently waits for getTexture() to be non-null on each widget before queuing it. I drop that wait, because the sprite widget never gets a texture and the wait would never finish.